The test host's "choose" command picks a dropdown entry even when that dropdown is disabled, because it only checks that the dropdown is active and enabled. A player cannot use a non-interactable dropdown, so scripted tests should not be able to either. "choose" should treat dropdowns the way "press" treats buttons, so tests catch controls that are wrongly left usable.

Today Choose finds the first TMP_Dropdown with the given name for which isActiveAndEnabled is true. It ignores interactability. A dropdown that the game marks non-interactable while a monster grows still takes a choice, so a test can change it where a player could not. I want the same judgement a click gets, so I use EngineHost.CanClick(d) as the filter. I probably should not add an `interactable` check inline next to isActiveAndEnabled, because that would drift from whatever CanClick covers, such as blocking overlays. I still need to look at what CanClick does for a dropdown. The failure message becomes "no clickable dropdown", and the doc comment should say the same.

The test should pin down the growing state. After "choose MonsterDropdown 0", "press GrowButton", "wait 5", a further "choose MonsterDropdown 1" must leave the screen showing "Зомби" (1 of 2) [disabled]. That proves the disabled dropdown rejected the choice.